The CCS schedule monitor picks default bar colours and tells break bars from job bars using its own older preference and event-type constants. Those constants no longer line up with the shared CCS common definitions the rest of the client uses, so the monitor either fails to build or risks looking up the wrong preference row or event type. Shift, break and job bars that have no colour of their own should take their default colour from the matching display-colour preference. Break and job events should be recognised by the same event-type values the shared library uses.

Right now, when a shift has no colour of its own, the colour code fetches a preference row with FindByPreferenceID((short)Preferences.ShiftBlockBackColor). It then parses its Value as an ARGB integer. For embedded time events it compares embeddedTimeEvent.EventType against (int)EmbEventTypes.Break and (int)EmbEventTypes.Job. It picks the break-type or job-type colour, or falls back to the BreakBlockBackColor or JobBlockBackColor preference. The logic itself is fine. The problem is the identifiers. They come from separate enums that are probably out of step with the preference and event-type enums in jaltaRen.CCS.Common. Two sets of numeric IDs for the same things is how a colour quietly ends up read from the wrong row.

I'll point the three preference lookups at jaltaRen.CCS.Common.Preference: Display_DefaultColor_Shift, Display_DefaultColor_Break and Display_DefaultColor_Job. The two event-type checks will use jaltaRen.CCS.Common.EventType.Break and EventType.Job. I'm fully qualifying them rather than adding a using directive, because short names like Preference and EventType could easily collide with other types this file already imports. The neighbouring monitor file takes the same explicit route for System.Resources.ResourceManager. The casts to short and int stay, because the data layer still works with raw numbers.

The edge cases around the lookup don't change. If the preference row is missing, FindByPreferenceID returns null and reading Value throws. If Value isn't numeric, int.Parse throws, as the existing comment warns. I'm not changing that behaviour here. What I do need to confirm is that the new enum members carry the same numeric values as the preference IDs stored in tblPreference, and as the EventType codes stored in tblEmbeddedTimeEvent. Otherwise every default colour and every break/job decision shifts.

This goes along with other renames across the monitors. The adherence view moves to ScheduleView.SixHours and DisplayedTimebarTypesFlag.Shifts. The port monitor registration uses eDATA_TYPE.PORT_MONITOR. Any remaining references to the old Preferences or EmbEventTypes elsewhere still need a look. A test should cover three things. First, shift, break and job bars with no colour set get the colour from their own default preference. Second, bars with a set colour use breakType.Color or jobType.Color. Third, an event whose type matches the common Break value goes down the break path and not the job path.